In the schema-reading code for the "UniqueKeys" and "UniqueKeyColumns" collections, the local variable holding the index collection name is called `schemaName`. That name is easily confused with the database schema concept and with the "SchemaName" column being renamed right below. I want it renamed so the code reads clearly, with no change in behavior.

Right now, for "UniqueKeys" and "UniqueKeyColumns", the switch picks either "Indexes" or "IndexColumns" and stores that in a local called `schemaName`. It passes that to `dbConnection.GetSchema` along with `restrictionValues`, then renames the "Schema", "Table" and "Name" columns of the result. The trouble is only the name. `schemaName` suggests a PostgreSQL schema, and the very next lines rename a column to "SchemaName", so a reader could think the variable holds a schema restriction when it actually holds a collection name.

I'll rename it to `indexCollectionName`, which says what it is and matches the `collectionName` parameter it is built from. The variable is declared inside a case block of the switch, so its uses are probably limited to the two lines in this branch. I still need to check that no other case in the same switch scope declares or reads `schemaName`, because C# case sections share one scope. This is a pure rename, so no test needs to change. The existing checks on unique key retrieval should still pass as they are.